When a planned staffel changes only in its RabattBisherKorrektur value, the stored rebate data for the contract position is not refreshed. Any change to that correction should be handled like changes to the other rebate amounts, so the persisted rebate reflects the corrected figure.

Right now, when a newly computed staffelGeplantNew is compared against the former entry, rabattModel.Update(kontraktPos, staffel, staffelGeplantNew) is called only if RabattForKontrakt, RabattGlobally, RabattBereitsAusbezahlt or RabattFillupAbzug differ. RabattBisherKorrektur is not in that comparison. So if a recalculation changes only that correction, the condition is false, the update is skipped, and the rebate model keeps the outdated value. The fix is to add RabattBisherKorrektur to the existing chain of inequality checks. That fits the current pattern of comparing each rebate field. A broader "always update" would cause needless writes.

The comparison uses != on the field. I still need to check its type. If it is nullable or a decimal, a change from null to a value still counts as a difference, which is what we want. A test should change only RabattBisherKorrektur and check that Update is called. A second test should keep all five fields equal and check that Update is not called.